When radio buttons or check boxes are bound two-way to a height unit, the button that becomes unchecked also writes back its fallback, Inch, and can overwrite the Centimeter choice just made by the button that got checked. Unchecking should leave the unit alone, and only the button that becomes checked should set it.

In the ConvertBack of this height-unit converter, only a checked button whose parameter is eHeightUnit.METRIC returns METRIC. Every other case returns IMPERIAL, including an unchecked METRIC button or a null value. With a radio group bound two-way, switching from Inch to Centimeter writes METRIC from the button being checked and IMPERIAL from the button being unchecked. Which write lands last depends on event order, so the choice is unreliable. The fix is to return Binding.DoNothing whenever the value is false or null. When the value is true, the METRIC parameter still gives METRIC and any other parameter gives IMPERIAL. I'm keeping that mapping instead of parsing the parameter as an enum, because the current string compare already handles strings and enum objects through ToString.

The weight, blood glucose, time format, chart scaling and day-view converters have the same fault and change in the same way. The comment here also has to describe the new behaviour. Tests should check that true plus METRIC gives METRIC, true plus another parameter gives IMPERIAL, and that false and null both give Binding.DoNothing.